On the career map HUD, the free-video drawer does nothing. Its toggle button doesn't open anything. The drawer isn't laid out under its widget. The energy, coins and cash video buttons aren't wired to the HUD's reward handlers. Players need to be able to open and close the drawer, with it scaling in and out, and tap each button to get that reward.

In the panel-building code, the CareerMapHUD gets created, marked shown, and has its sale promo button reparented. After that it goes straight to BuildVersusPanels. Nothing touches _FreeRewardWidget, _FreeRewardAnim or the three free buttons. So the toggle has no click handler, the drawer sits wherever it was created, and the video buttons have empty onClick lists. The fix belongs right after the sale promo setup, alongside the rest of the map HUD assembly.

I'll hook the toggle the same way other buttons in this builder are hooked: the Button helper with "FreeButton" and "OnFreeButtonClick". The drawer transform goes under the widget and starts at zero scale, so it begins closed. Rather than scale it by hand, I'll add two AnimBase entries named OnClick_In and OnClick_Out to _FreeRewardAnim. In scales from zero and Out scales to zero, each over 0.3 seconds. That way the HUD's existing open/close code can probably just play them by name; those names still need checking against what OnFreeButtonClick actually plays. The three buttons get parented into the drawer so they scale with it. Each one then gets an EventDelegate targeting mapHud with OnFreeHeartClick, OnFreeCoinsClick and OnFreeCashClick. Those method names must match the HUD exactly, or the delegates silently do nothing. A test should confirm the drawer starts at zero scale, that the toggle opens it and closes it again, and that each button reaches its handler.